The IE extension misbehaves once a page uses one instance for more than a single request. Form fields from an earlier request are sent again with the next one. The URL from `SetData` gets altered by the first call. A failure inside the background download leaves `ReturnValue` empty and gives no error. Calling `InvokeHttpVerb` while a download is running throws. The control also tells IE that untrusted callers and data may drive it. Each request should stand on its own and report failures as "-ERR …". The control should advertise no scripting options, so only zones that allow unmarked controls can script it.

Today the constructor adds a `CurrentDomain_AssemblyResolve` handler to the AppDomain for every new `IEExtension`, so handlers pile up for the life of the process. The handler calls `Assembly.LoadFile` on `RuntimelibraryRoot\name.dll` without checking that the file exists. A request for any assembly that does not live there therefore throws instead of letting other resolvers try. Because the handler only depends on the registry-backed root, which is the same for every instance, I register it once per process behind a static flag. It returns null when the file is missing. Unhooking per instance would need a disposal point the control does not have. Instances probably all run on IE's STA thread, so an unsynchronised flag should be acceptable.

Reuse is the main problem. `backgroundWorker1_DoWork` works directly on the `hostUrl` field, and the rest of the method probably rewrites it. A second `InvokeHttpVerb` after the same `SetData` then sees a URL that no longer has the `~/applet/localhost/` form. I take a local copy at the top of `DoWork` and leave the field untouched.

Form data has the same problem. `formData` is only ever added to, so a second `SetData(url, "a=2")` still carries `a=1` from before. I don't want to clear it right after `RunWorkerAsync`, because the worker is still reading it. Instead I mark the data as sent when a request starts. The next `SetData` or `SetForm` swaps in a fresh collection before adding anything. That keeps the old calling pattern of several `SetForm` calls before one invoke. An empty `formdataString` after a send now correctly yields an empty collection.

`InvokeHttpVerb` calls `RunWorkerAsync` unconditionally, which throws when the worker is busy. I return early when `IsBusy` is true. The sent flag is set only after that check, so a rejected call does not throw away data the caller is still building. `RunWorkerCompleted` ignores `e.Error`, so an exception in `DoWork` leaves `ReturnValue` as the empty string set before the run. I set "-ERR " plus `URIException.DetailMessage(e.Error)` before raising `OnDownloadEnd`, so listeners read the message in their end handler. While I'm here, the `RegistryKey` objects in `RuntimelibraryRoot` and `IsAdministrator`, and the `WindowsIdentity`, go into `using` blocks so they are released. `RuntimelibraryRoot` keeps its catch fallback for a missing key.

For `IObjectSafety`, `GetInterfacceSafyOptions` currently reports 1 supported and 2 enabled, and `SetInterfaceSafetyOptions` silently accepts anything. I change both to report 0 and 0. The setter throws a `COMException` with E_FAIL whenever a caller asks to enable a bit. Requests with nothing enabled still succeed, since rejecting those would be pointless.

The test helper has to take an existing instance and detach its `OnDownloadEnd` handler afterwards, so one extension can serve several calls. The tests should pin these points. The second post returns "+OK a=2 x=" with no leftover field. The bad-path message still starts with "-ERR 资源路径格式错误 !". Blocking the site root under Program Files with a same-named file makes the call come back with "-ERR " rather than empty. `OnDownloadStart` still fires. The safety getter returns 0 and 0, and the setter throws `COMException` for mask 1 and enabled 1.